While the backlog is open, the message window still shows on screen behind it. It should be hidden for as long as the backlog is open and come back when the backlog closes. The backlog test should also check that the window is hidden.

When the backlog view opens, it sets `StatusManager.isShowMessageWindow` to false. Only after that does it copy the same flag into `this.isShowMessageWindow`, so the copy is always false. As a result, the `if (this.isShowMessageWindow)` branch never runs and the message window found under the shared parent is never closed. The remembered state is also wrong, so what happens to the window on close probably depends on that false value and is wrong too. The fix is to take the copy before the flag is cleared. I prefer this to reading the window's active state, because the flag is the state the rest of the UI already uses. If the window was hidden before the backlog opened, it should stay hidden after the backlog closes.

For the test, I add an assertion to the existing backlog test. The first screen, taken while the backlog is open, must not contain `MessageWindowObject/UIObject`. The next screen, after the right click closes the backlog, already checks that the message text appears again, so that covers the window coming back.